UI code that picks text materials, colours and sprites reaches the farm asset configuration directly as a global type. That access needs to go through the project's central configuration entry point so the configuration can be owned and swapped in one place. Every screen, including the buff panel's cost attribute and active/inactive label, must keep showing the same positive and negative styling as today.

In this buff view, the cost attribute's text material depends on isDonationPossible, and isBuffActiveTextfield's material depends on isBuffActive. Both pick PositiveArialMaterial or NegativeArialMaterial by naming FarmAssetConfiguration directly. The same direct access appears in many other views: reward lists, requirement widgets, the leaderboard level text, the feedback send button, offer timers, scaffolding prefab lookup and building preview sprites. So the configuration is being moved behind the Configurations holder, and every call site has to point there. I am qualifying each reference in place rather than adding a using alias or keeping a static forwarder. Qualified names make the new ownership visible, and a leftover shim would let old-style access creep back in.

The conditions themselves stay exactly as they are, so only where the material comes from changes. One other call site passes a named argument to GetBuildingPreviewSprite, and that name probably needs to become building, so I will check the signature. The build has to compile everywhere. A test should confirm that a true flag still gives the positive material and a false flag the negative one.